The world-unlock analytics event spells its success flag "succesful" throughout: in the field, the constructor parameter and their uses. Fix the spelling so the code reads correctly and searches work. The reported Firebase event name and parameter values must stay exactly as they are.

AE_WorldUnlock stores a readonly bool named succesful. The constructor takes a parameter of the same name and assigns it to the field. The params builder reads the field to pick "Successful" or "Unsuccessful" for Unlock_Status. The misspelling is only in the identifier. The output strings are already spelled right, and the doc comment says the event name stays "Mission_Unlock" whatever the class is called, so analytics continuity matters. I only rename the field and the constructor parameter to successful and update their uses in the assignment and the ternary. The class name, Type enum, parameter keys and string values all stay the same.

Renaming the constructor parameter could break callers that pass it by name, since C# named arguments bind to the parameter name. I still need to search the project for "succesful:" style call sites. Positional calls are unaffected. A test would build the event with true and false and check that Unlock_Status is "Successful" or "Unsuccessful" and that Map_Name and Unlock_Mode are unchanged.